Two gameplay features are missing today. First, collecting a magnet or shield for the first time marks that pickup's tutorial as done, but the player never sees a hint about what the pickup does, so the message is lost. Each first pickup should show its hint on screen for a short while and then hide it again. Second, cop cars only drive straight down their lane. About a second after appearing, a cop car should move toward the van's side unless it is already in the van's lane, so cops feel like they are chasing the player.

Right now FirstMagnetCollected and FirstShieldCollected only set GameConstants.ISMagnetTutorialOver and ISShieldTutorialOver. Nothing is shown. BoostTutorial already has a public slot, so I'll give the magnet and shield hints their own GameObject fields that can be assigned in the scene. A small coroutine can turn the hint on, wait 3 seconds, and turn it off. I'm using WaitForSeconds on purpose, so the delay counts game time, and I'll say that in the comment. I want one shared helper, not two copies. The test should check that both hints are visible right after the first pickups, and that both are gone after a 3-second wait.

For the cops, the spawn routine already creates every prefab at a random lane and keeps prefab.name. When the prefab is CopCar, I'll start a coroutine that waits 1 second, then compares the x of the Player-tagged object with the cop's x. Lanes are 4 units apart, so a threshold of 2 separates "same lane" from "left" or "right". The cop already answers SwitchLane with "TurnLeft" or "TurnRight", and the old test drove it that way by hand, so I'll send those same messages. Doing it from the spawner instead of inside the cop keeps all the van lookup in one place.

One edge case: the cop could be destroyed or passed within that second, and then SendMessage on a destroyed object would fail. That probably needs a null check later. The chase test should spawn only cops, steer the van to the far side, and check that the cop moves one lane toward the van and that its speed changes, so it no longer relies on a hard-coded lane.